A snapshot create request whose StorageResources array is empty currently fails with an exception instead of an error response. BackupManager.Backup should return a response whose Message.SDError is non-zero, so callers get a normal failure they can handle. A second problem: when the work is split into parallel tasks per storage system, each task's clone step walks every resource in the request, so several tasks can clone the same LUNs. Each task should clone only the resources that belong to its own storage system graph.

The finally block of the backup path writes an EventLog entry for the outcome. Every branch, whether success, "No more snapshots available" or generic failure, reads request.SnapshotCreateParams.SnapshotName and request.SnapshotCreateParams.StorageResources[0].ResourceName directly. With an empty StorageResources array, that index throws IndexOutOfRangeException inside the finally. This probably replaces whatever error response the body had prepared, so the caller gets an exception rather than an SDSnapshotCreateResponse. A null request, null params, a null array or a null first element would break the same way.

I don't want to add validation in each branch, and I don't want the finally to swallow exceptions. My plan is to work out the two log values once, before the branches. I take logParams from the request when the request is non-null, and the snapshot name from logParams, falling back to String.Empty. For the resource name I check that the array is non-null, has Length > 0 and has a non-null first element before reading ResourceName, and otherwise use String.Empty. The three LogEvent calls then use these locals, with the argument order each event expects left unchanged. The finally still reads sdSnapshotCreateResponse.Message without checks. The test relies on that being populated, and I'll confirm the body really sets a non-zero SDError for an empty resource list.

The clone step has a separate flaw. In the per-storage-system task, the loop over taskData.Request.SnapshotCreateParams.StorageResources starts each resource with a footprint built from the resource alone. It only replaces that with the first footprint of the graph when taskData.ResourceGraph.GetStorageObjectGraph(storageResource, false) returns a graph. When there is no graph, the resource probably belongs to another storage system, yet it is still cloned using the bare footprint, and every parallel task does the same. The fix is to skip the resource when the graph lookup returns null. I'll rewrite the comments so they describe the skip and no longer mention the fallback footprint. The existing non-null check on the graph can stay as it is. An alternative would be to filter the resources when the tasks are built, but skipping inside the task keeps the change local and uses the graph that already defines what the task owns.

For testing, I'll add a test that calls BackupManager.Backup with a SnapshotName of "nightly" and an empty StorageResources array. It should assert that the response comes back without throwing and that SDError is non-zero. The clone filtering needs storage graph fixtures, so for now it may need checking by hand or a separate test with a stubbed resource graph.